In the restaurant form dialog, quickly switching province or district can leave the wrong districts or neighborhoods listed, because a slower, older response overwrites the current one. Also, a "address not found" error stays visible after a later search succeeds. Both should reflect the current state.

Right now LoadDistrictsAsync and LoadNeighborhoodsAsync await FetchAsync and then assign Districts or Neighborhoods unconditionally. If the user picks province A and then province B, and A's request finishes last, the list shows A's districts under B. The cleanest fix is a staleness check after the await: only assign when SelectedProvince?.Value still equals the provinceId the request was made for, and likewise SelectedDistrict?.Value against districtId. I prefer this over cancellation tokens because FetchAsync wraps the API call and I'd have to thread tokens through. The check compares against current selection, so a null selection also drops the result. One thing I still need to check is whether selection changes clear the old lists elsewhere.

For the address search, the code sets Error when results.Count is zero but never clears it, so a stale message survives a good search. Resetting Error to null otherwise fixes that. Tests should fire two district loads out of order and assert the later selection wins, and run a failing search followed by a successful one, expecting Error null.